The client-side MessageStore DTO keeps its own copy of every field in the service's MessageStore. The two can drift apart, and code that hands messages to the service has to copy fields across by hand. The DTO should simply be the service's type, built from a message.

Today the MessageStore class in XMPPMessenger.Model.DTO declares fourteen auto-properties: Direction, Displayed, Filename, FilenameOnDisk, Filesize, Subject, Text, Type, SentTime, MessageId, ReadTime, DeliveryTime, Secure and Error. The summary says these are the same fields as the service's MessageStore. Keeping them in step by hand is fragile, and an instance of this class is not usable where the service expects its own type. I will have the class derive from XMPPService.MessageStore and drop the duplicated properties. The parameterless constructor stays. The System using goes, since DateTime was only needed for the removed properties.

The other constructors should keep compiling, provided the base type exposes the same property names with settable accessors and compatible types. That still needs a look, because a mismatch such as Filesize having a different type would break them. Callers that relied on the DTO not being a service type also need checking. A test should build a MessageStore from a message and confirm each field lands on the base properties, including the time fields and the Secure and Error flags.